The stock test for losses (mermas) takes a shortcut. It inserts the loss straight through clsMermas.insertarMerma and then opens the loss list form directly. Because of that, nothing checks the path a user actually follows. That path starts at the main menu, goes to the stock screen, picks a product, records a loss with a quantity, confirms it, and then opens the loss list from the menu. The test should drive that whole flow through the UI. It should pin the prompts the user sees, and it should verify that the product's stock really drops by the lost amount.

Today the test calls insertarMerma(idprod, 3) directly and asserts it returns true. It then shows frmListaMermas by hand, finds the row for the product, checks the quantity is 3, exports to a folder, and narrows the date range to confirm the grid empties. The only message it asserts is "Exportación guardada correctamente". None of this exercises frmStock's loss button, its validation, or its confirmation prompt. It also never checks that the stock figure changes, so a broken stock-loss path in the UI would go unnoticed.

I want the test to start from frmPrincipal. It opens mnuStock, chooses the product in cboProducto with the existing PrincipalTests.Elige helper, and sets the grid's current cell to the first row. It presses btnPerdida once with no quantity, which should produce "Faltan Datos". It then enters 3 in txtCantidad and presses again. That should ask "Está seguro de registrar pérdida de 3  de producto <nombre> ?", with the double space exactly as the form builds it, followed by "Pérdida registrada correctamente". After closing frmStock, I open the list through mnuPerdidas instead of calling Show directly. This also tests that the menu wires up the list form. The rest of the list and export checks stay as they are. At the end I hide principal so it doesn't leak into other tests.

For assertions, I compare the first four captured messages in order. I use Take(4) rather than the full array, because the date-filter step or closing the form might raise extra prompts I don't want to couple to. I then read the product's stock through clsReportes.listarProductosStockID and expect -3. The product starts with no stock, so a loss of 3 should leave it negative. That pins that the loss really subtracts from inventory rather than only writing a mermas row. The file-exists check for mermas.xlsx stays.